Under Mono, choosing the central bk.dat in the locate-central-database dialog saves the wrong common files location. The folder is cut only at a backslash, so a path like /data/bk.dat stores an empty string. The saved location should be the file's folder with its trailing separator on both Windows and Mono.

Once the user confirms a file in OpenFileDialog1, LocateCentralDB writes CommonFilesLocation as the file name up to and including its last backslash. It finds that point with LastIndexOf("\"). On Windows, C:\Data\bk.dat gives C:\Data\. Under Mono the dialog returns forward-slash paths, so LastIndexOf returns -1. Substring(0, 0) then gives an empty string, and the licence code probably ends up reading bk.dat from the wrong place.

I'll use LastIndexOfAny with both '\' and '/'. That keeps the trailing separator that later code probably adds "bk.dat" to directly. It also keeps the current rule that a name with no separator stores an empty string. I'm not using Path.GetDirectoryName because it drops the trailing separator, which would change what gets stored. A mixed path cuts at whichever separator comes last. A test should check that /dir/bk.dat stores /dir/ and C:\Data\bk.dat still stores C:\Data\.